Discovery in the explorer adds every instrument it finds to the saved configuration, whether or not the user has turned on the auto configuration option. Users who maintain their configuration by hand see instruments appear on each refresh. Discovery should add newly found instruments only when auto configuration is enabled, treating a missing setting as off. Otherwise it should just re-identify the instruments already configured. The silent "auto" command should always add what it finds, and should follow the same discovery rules as the explorer, so the two paths cannot drift apart.

Today IocDiscovery.DiscoverInterface adds any listed instrument the model lacks, and refreshes known ones that are not disabled. DiscoverAll and DiscoverElement reach it unconditionally, so the controller's ConfigureAll, DiscoverResource, DiscoverAll and the external-event path all grow the configuration. Separately, IocDiscoveryManager has its own private Discover helper that walks interfaces and their instruments. AutoConfiguration adds any element whose hash key the model lacks, and RemoveConfiguration strips instruments and their children. That is a second discovery path. It ignores disabled interfaces, failed flags and re-identification of known instruments.

I will thread an addNew flag through DiscoverAll, DiscoverInterface and DiscoverElement. In DiscoverInterface a new instrument is added only with addNew. A known, enabled one is still updated either way. The controller passes a value read from the "ApplicationUtilities.AutoConfigurationEnabled" user setting, and Convert.ToBoolean turns a missing value into false. For AutoConfiguration I drop the private helper and call DiscoverAll with addNew true and no progress dialog, so silent mode matches the explorer. RemoveConfiguration then only needs instruments, so it loops over DiscoverInterfaces and DiscoverInstruments inline. The per-element IoLog messages go with the old loops. One thing to check is that DiscoverAll still puts newly found interfaces into the model, as the old AutoConfiguration did. It probably does, but I need to read the interface-finding part.

The existing controller test helper needs the setting forced to "True", or its fixtures would stop discovering instruments. A silent-mode test should pin these behaviours:
- "auto" without write_configuration saves nothing.
- "auto write_configuration" saves GPIB0::22::INSTR and leaves SilentConfigurationActive at "0".
- "remove_all" empties the saved instruments.
- "reboot" returns RebootRequired.
- An unknown word shows the help.
- An unreachable server port yields AceLockFailed.